The function/menu entity lacks the helper layer that the department, post and CMS-node entities are getting. Today callers cannot get a cached copy of all function rows, build a parent/child tree from them, or turn that tree into the nested id/text/state/children shape the front-end tree controls expect. They also cannot read display-ready father, type and add/update-user details, or fetch the menu a given user may see at a level. These must live on the entity itself so controllers can use functions the same way as the other tree tables.

Right now the function entity has only its generated part: field names in the `_` constants, the navigation lookups such as T_FatherFunction, T_Type, T_AddUser and T_UpdateUser, and tree helpers like GetUpdatePath, GetUpdateLevel, GetDirectItemCount, GetAllItemCount and GetActionCountByFunctionId, which I plan to reuse. I still need to confirm those helpers exist with the signatures I expect. Nothing on it hands controllers a tree, a cached list or display wrappers. The department, post and CMS-node entities are getting the same set of members in this round, so I am mirroring their shape instead of inventing a separate API for functions.

Caching follows the same two styles those siblings use. Get_Static_AllData keeps every row, including marked ones, in a static AllData list. It uses a cache entry under "T_Function_Get_Static_AllData" only as an expiry flag, and reloads when either the flag or the static list is missing. Because that key starts with the "T_Function_" sign, Cache_Clear's RemoveByStartsWith drops the flag and forces the next call to reload. GetAllData(bool) is the per-query style. It selects rows with f_markstatus=0 ordered by f_path and f_sortorder, and when caching is asked for it stores them under a Sha1 of a prefix plus the serialized flag. GetAllData_Cache and GetAllData_NoCache are thin wrappers over it.

ToTree is the core. Unless isAllStatus is set, it filters to F_MarkStatus == 0 and orders by F_MarkName descending, then F_SortOrder. It fills a dictionary keyed by F_Id, removing any earlier entry with the same id. It resets each node's children to null before linking, so a tree built from the shared static list is rebuilt in place rather than collecting duplicates. Nodes whose father is missing from the dictionary are simply not attached. With isThis it returns the node whose id equals ParentID; otherwise it returns that node's direct children. children is an untyped IList marked JsonIgnore so serialized entities don't recurse. The tree goes out through Child_List_Loop, which emits anonymous objects. The "VALUE" mode adds guid and val, IsShowID prefixes "[id]" to the text, and state becomes "closed" whenever F_MidItemCount is non-zero.

The remaining members are query helpers. ConfirmSystemName and GetSystemByName look up a level-5 row by trimmed name, doubling single quotes. initDeleteInfo spreads F_MarkStatus=-1 to every row whose f_path contains a marked row's id. ReSetTreeByModel recomputes path, level and the three counts, then saves. Get_Menu_New returns rows at a given level and father, with F_IsSystemShow=1 and status 0, whose id appears in the concatenated paths of the functions granted to the user's roles. Report_Count_By_System lists level-7 rows under a system. It names the [Enterprise] database explicitly, which I should check against the deployment. FindByID uses Find on F_Id. FindByID_Cache uses the single-entity cache once Meta.Count reaches 1000, and the entity-list cache below that.

The wrappers T_Function_Show, T_Type_Show and T_User_Show are constructed from possibly null navigation values. Their constructors need to accept null, which I still have to verify. I also need System.Collections for IList, and must check that CacheHelper, EncryptHelper and ConfigHelper.cacheTime resolve through the existing usings.

Tests should pin down several things. ToTree with isThis false returns only the direct children of the given id, with grandchildren nested under them. Marked rows are excluded unless isAllStatus is set. Calling it twice on the same list doesn't duplicate children. Child_List_Loop's "VALUE" output carries guid and val, and state is "closed" exactly when F_MidItemCount is non-zero. After Cache_Clear, Get_Static_AllData returns freshly loaded data.